The device settings service's max-capacity lookup is gaining a cancellation token parameter, so this synchronous validation path no longer compiles against it. The validator needs to keep working and return the same validation result, with no change to its behaviour.

Validate runs synchronously. It calls deviceSettingsService.GetDeviceMaxCapacity(), blocks on it with GetAwaiter().GetResult(), wraps the value with ValidationStateBuilder.Pure, and then binds the max capacity into the combined validation of the left indications and the rest. The service method is being changed to take a CancellationToken, probably as a required parameter. That breaks this call site. This method has no token of its own to pass along, so I'll pass default. That keeps today's behaviour: the call can't be cancelled.

Another option is to add a token parameter to Validate and thread it through. That would spread the change to every caller of this internal static method, and the work blocks synchronously anyway, so cancelling it gains little. Other callers of GetDeviceMaxCapacity need the same fix, and test doubles of IDeviceSettingsService need to match the new signature. A test should confirm that validation still gets the max capacity and produces the same results as before.